When RootCanvasInfoService is destroyed, for example on a scene change, its handler for screen layout changes stays registered. A later layout change then tries to start a coroutine on a dead object and can error out or leak. The subscription should end when the service goes away.

Right now Start registers a lambda with DomainEvents.RegisterDomainEventHandler for ScreenLayoutChangedEvent. The lambda calls StartCoroutine(Compute()). The return value is thrown away, so nothing can ever unregister it. Once the MonoBehaviour is destroyed, the handler probably stays in the DomainEvents registry. It keeps the component alive, and the next layout change calls StartCoroutine on a destroyed object. If the scene reloads, handlers also pile up.

The fix is to keep the handler that RegisterDomainEventHandler returns, an IDomainEventHandler<ScreenLayoutChangedEvent>, in a field. Then OnDestroy passes it to DomainEvents.UnregisterDomainEventHandler. OnDestroy is the natural partner to Start here. Pairing OnEnable/OnDisable would change behaviour for disabled objects, and I don't want that. One edge case: if the object is destroyed before Start runs, the field is still null. I should check that UnregisterDomainEventHandler tolerates a null handler, or guard the call. A test should destroy the service, raise the event, and confirm the lambda no longer runs.